The server test suite is meant to follow the numbered job list, but it has drifted from it. It carries a session-less call check that no job asks for. Meanwhile, Job 15 claims to cover the generated proxy but never exercises its Begin/End asynchronous pair. The suite should test what each job describes, with the proxy job covering the blocking, Begin/End and …Async call styles.

The file has a `CallWithoutSessionIsNotAuthenticated` test. It connects through `StandInFixture.Connect(_f.Url, null)`, reads the root folder, and expects `Wellemex.Fault.NotAuthenticated` from `GetName()`. That is a negative-path check outside the job list. The suite is being trimmed back to the jobs in other test classes too, so I drop it here. I'll check whether `StandInFixture.Connect` still has other callers before deciding anything about the helper; that is a separate question.

For Job 15, `ProxyBlockingAndAsync` calls `RetrieveProperties` blocking and then through the …Async method with a `ManualResetEvent`. The Begin/End pattern is never touched. I'll add one round trip, `proxy.EndCurrentTime(proxy.BeginCurrentTime(si, null, null))`, and assert the result is not `default(DateTime)`. `CurrentTime` is the cheapest call that needs only the service instance reference `si`, which the test is already expected to use. Calling End straight on the returned IAsyncResult, with a null callback and state, blocks until completion, so no extra wait handle is needed. A callback-driven variant would mostly repeat what the …Async part already covers. The assertion pins down that Begin/End really reaches the server and returns a real time. I'll also update the Job 15 comment to list the three call styles.